While the passengers walk, a call that clears the walking state and hides them gets queued again on every frame. Once the plane stops at the end, the stop sequence likewise queues Success again on every frame. These calls should happen once each, so the end-of-flight flow does not fire repeatedly.

Today, while isAnimate is true, Update moves each person forward and calls Invoke("PersonDestroyPoint1", 7.5f) on every frame. The first of those calls clears isAnimate and hides the passengers. The many calls still in the queue then keep doing that again for up to 7.5 seconds. The stop block works the same way. Once isCheck is true and CharterScript.speed is at or below 0, the block runs on every frame and queues Success each time, because nothing ever resets isCheck.

For the walk, I guard with IsInvoking("PersonDestroyPoint1") so that only one call is ever pending. I use that instead of a new flag because it needs no extra state, and if the walk is started again it queues one new call. For the stop, I set isCheck to false as soon as the block is entered, so it runs once until the end trigger sets isCheck again. I should still check that no other code expects isCheck to stay true afterwards. A test should confirm that PersonDestroyPoint1 and Success each run exactly once per flight.